The ElreNex publication code in the Echanges.ElreNex client layer cannot yet send a dossier's settings to ElreNex. Three things are needed. First, an interactive send that shows progress and then the processing report. Second, a background send, EnvoyerParametrageVersElreNexEnTacheDeFond, that the interface declares, where the "complete send" flag is optional and defaults to false. Third, a background publication of a dossier's historical knowledge. Both the étalon dossier and the working dossier must be supported. A background launch that fails must never interrupt the user; it should only be traced.

The class already builds the publication parameters through InitialiserElreNexPublicationParam. It can also produce the one-way technical settings from a report id and display a processing report. The context ends in a call that passes false, Environment.MachineName and the authenticated user's login. What it lacks are the entry points that actually launch a publication. The interface declares EnvoyerParametrageVersElreNexEnTacheDeFond and a method for publishing historical knowledge in the background. I am giving the interface signature a default of false for estEnvoiComplet, so the implementation has to match it. Callers can then omit the flag for an ordinary incremental send.

Both send paths, interactive and background, target the same one-way service. They differ only by the TypePublicationParametrageElreNex value. IElreNexOneWayService exposes separate methods for the étalon and for the dossier. I don't want to duplicate that branch in every caller, so I'll add one small resolver. It returns EnvoyerParametrageEtalonVersElreNex when the type is Etalon and EnvoyerParametrageDossierVersElreNex otherwise. The return type is Action<int, Guid, ElreNexPublicationParam>, which is the shape both launchers accept. Any value other than Etalon falls through to the dossier method. That is the intended default, but a test should pin it down.

The interactive variant goes through OneWayProcessUIManager.Execute with the IOneWayProcessStatusService instance, so the user sees progress. Afterwards I show the violations with UIBusinessResultHelper.ShowViolations. Then I open the report using the same RapportTraitementId that was passed to ObtenirParametrageTechniqueOneWay. Using that one id is what ties the displayed report to this run. The background variant uses OneWayProcessLauncher.ExecuteOneWay and passes only the SaveStatus delegate. It doesn't wait for the processing to finish, so no dialog is possible there. Violations are written through Lanlavik.Diagnostics.Trace at Warning level, and only when IsSuccess is false. I keep that in one helper because the historical-knowledge publication needs exactly the same treatment. The launcher lives in Lanlavik.Compta.Common.LibrairiesTechniques, so that namespace has to be imported next to the existing TaskOrOneWayProcess one.

The historical-knowledge publication has its own parameter type, ElreNexPublicationParamConnaissanceHistorique. I fill it directly with the dossier identifier, the login, the machine name and a fresh Guid for the report. The publication type is always Dossier, because historical knowledge only makes sense for a working dossier. It is launched through IConnaissanceHistoriqueOneWayService.EnvoyerConnaissanceHistoriqueVersElreNex. I keep this method private and static. The public interface method probably keeps its own guard, for the case where ElreNex doesn't need to be informed, and then delegates to it. I still need to check that wiring.

There are a few edge cases. Each call must create a new report id, or reports would collide between consecutive sends. The complete-send flag must be set on the parameter before launching, not after. A failed background launch must not throw or show anything. On the interactive path, the report is displayed even when violations were shown, which matches the current habit of always showing the processing report.

Tests should check the following. Etalon maps to the étalon service method and Dossier maps to the dossier method. The background send forwards estEnvoiComplet, and the value is false when the caller omits it. The report id given to the technical settings equals the one on the parameter. A non-success BusinessResult in background mode produces a Warning trace and no user-facing message. The historical publication always carries TypePublication Dossier and the requested IdentifiantDossier.